EntityContainer keeps the IsDefaultEntityContainer and LazyLoadingEnabled metadata in properties named IsAbstract and IsNullable. Anyone reading the code has to know this hidden mapping, and it is easy to misuse. The container should expose these values under names that say what they actually mean.

Right now EntityContainer has `_abstract` and `_nullable` fields with plain IsAbstract and IsNullable accessors. The metadata reader puts IsDefaultEntityContainer into IsAbstract and LazyLoadingEnabled into IsNullable, and a comment there warns consumers about this. TranslationLoader uses IsAbstract as the "default/current container" marker: the first container registered gets the flag, and a later flagged container takes over and clears the flag on the previous one. Neither name fits what it holds. I'll rename the fields and properties to IsDefault and IsLazyLoadingEnabled rather than adding new properties as aliases. Aliases would leave two names for one value and keep the confusion in place.

The change is a pure rename, so the getters and setters stay trivial and behaviour stays the same. I have to update every caller at the same time: the reader's attribute handling, where I drop the warning comment, and the loader's takeover logic and comments. Other code in the project that reads IsAbstract or IsNullable on EntityContainer still needs a look. A test should parse a container with IsDefaultEntityContainer and LazyLoadingEnabled set to different values and check that each lands in the right property. It should also check that the first registered container becomes current with IsDefault set, and that a later default container replaces it and clears the previous flag.